When I print my schedule with the Weekly style, a task due on a date with its time left at 00:00 does not show up on the page. The Monthly print shows the same task on its day. The task editor saves tasks this way by default, so most dated tasks go missing from a weekly printout. A weekly printout that silently drops due tasks is misleading. The weekly page should show such a task on its due day, just as the monthly page and the on-screen views do.

In the print dialog, FormPrint, the user picks a print style from ultraComboEditorPrintStyle and a range from ultraCalendarComboStartDate and ultraCalendarComboEndDate. The dialog then drives SchedulePrintDocument. A task saved by the task editor becomes an Appointment whose start and end are both the due date at 00:00. Its Tag is a SerializableTaskData, and its Owner is a task calendar. In the Weekly style that appointment leaves no mark on the page, but the Monthly style draws it. The likely cause is the way the weekly layout treats a zero-length appointment sitting exactly on a day boundary. It may read it as ending at the start of the day, so it falls outside both Monday and the preceding Sunday. It may also be filtered out as having no duration. I still need to confirm which by looking at how the print path builds its appointments for the weekly view compared with the monthly one.

I want the fix to make the weekly path agree with the monthly one. I do not want to change how tasks are stored. Moving the saved due time off midnight would change data that the month view and other code already handle correctly. It would also leave tasks saved before the change still broken. The rendering side is where the two print styles disagree, so that is where the correction belongs.

The key edge case is exactly this midnight case. A task due at 00:00 on Monday 14 June 2032 must land on that Monday's cell, not on the Sunday before and not nowhere. Tasks with a real time of day, and ordinary appointments with a duration, should keep printing as they do now. A week whose first or last day is the due day is the risky boundary. That is why the test's range starts and ends on the due date itself.

For the test, I open FormMain, temporarily make it Utilities.MainForm, and create a task calendar with CreateNewTaskCalendar. Then I open FormPrint and select PrintStyleType.WEEKLY through the private combo fields. I set the end date before the start date, so that setting the start is probably not clamped against an earlier end. I render the first page through UltraPrintDocument's non-public RenderPages, which is what the preview draws. Next I add the task with a fresh TaskData UID to CalendarInfo.Appointments and render the page again. I count differing pixels and assert that at least one changed. That asserts what the user sees, rather than some intermediate list that might already be right while drawing still drops the task. Comparing against an empty render of the same page keeps the check independent of fonts and layout.

Cleanup matters because the form and calendar are shared state. A finally block deletes the calendar without prompting and restores the previous MainForm. The existing day-view test already gets the same treatment, so a failure cannot leak a calendar or a swapped main form into later tests. The class summary should also be broadened to say that the weekly print now shows what the views show.